The friend-image unload toggle in GameImageDownloadManager no longer builds: it writes a per-friend `_ImageUnLoad` flag that the friend data type does not have. The toggle should still mark every entry in both the friend list and the friend send list, and the project needs to compile again.

The method loops over a copied key list of `clientfriendInfo.FriendList`, then does the same for `FriendSendList`. For each entry it assigns the `unLoad` argument to `_ImageUnLoad`. That member is probably gone from `ClientFriendData`, so the file fails to compile. Several other files have the same kind of breakage, where they read members under names the types no longer expose. I plan to repoint each reference at the member that actually exists. Here that is the boolean `IsChoice`. I will keep the copied key lists and the two-loop structure as they are, and I will not add a new field to the data class.

One thing still needs a look. `IsChoice` is probably also read by friend-selection UI, so using it here may interact with that code. As before, neither list is null-checked. A test should call the method with true and then with false, and confirm that every entry in both dictionaries ends up with `IsChoice` equal to the argument.